Business pages hand us form data as one "save string": each field is a name and a value separated by a tab, fields are separated by '㊣', and records by 'ζ'. There is no shared way in this base helper class to turn that string into something we can save. Callers need it as a parameter list, as Insert or Update SQL (including several records in one batch and getting back the new identity), and need small helpers for joining a column's values and mapping blanks to NULL. The goal is one consistent set of helpers that the business objects and pages can compile against.

Right now this class only holds the routine that reads a row and fills in a return code's Summary from NS_Summary. The business objects and pages being built around it work with the tab/'㊣'/'ζ' save string, and they also use ParameterList and DataSource, but nothing here turns that string into a Hashtable, a parameter list or SQL text. Every caller would have to parse the string and quote values by hand, and would get it wrong in different ways. I want one place that does this.

Parsing first. I split on '㊣', find the first tab, and skip any field where the tab is missing or comes first, because that means there is no name. The name is trimmed and the value is kept as it is, so a value that contains a tab still survives. If a name appears twice, the later one wins. Record splitting on 'ζ' is left to the caller, so I only expose that character as a shared array. From the Hashtable I build two ParameterList forms: one that trims string values, because form input usually carries stray whitespace, and one that passes values through untouched for the cases where whitespace matters. The comment says keys get '@' added. That probably depends on addParameter adding the prefix, and I still need to check that it does.

Parameters alone are not enough, because callers put several inserts and updates into one batch or block and run them together. So I also generate literal SQL. SqlValue is the single place that decides the rules. Null and DBNull become NULL. DateTime is written as yyyy-MM-dd HH:mm:ss.fff in quotes. bool becomes 1 or 0. The numeric types use invariant culture so a comma decimal separator cannot slip in. A value of GetDate(), or a bare @variable that matches the regex, is emitted as is, so a batch can refer to @ID from an earlier insert. Everything else becomes N'…' with single quotes doubled. Column names drop a leading '@', are wrapped in brackets, and have ']' doubled. Hashtable order is not defined, but columns and values are written in the same loop, so they always line up.

For inserts, one form has no declaration so it can be repeated inside a batch. The other declares @ID bigint and assigns SCOPE_IDENTITY() after the insert. Update takes either a numeric id, which becomes "And ID=…", or a condition string that must start with And, because it is appended after "Where 1=1". That matches how find builds its queries in the business base. Table2Str joins one column with commas and returns an empty string if the table is null or the column is missing. IsNull returns the literal NULL for null, empty or whitespace-only input, and otherwise returns the string untouched.

The new methods need System, System.Collections, System.Globalization, System.Text and System.Text.RegularExpressions, so those usings go at the top. The companion changes to PublicFuction (now extension methods) and SystemParamValue don't touch these signatures, but I should build against their callers to make sure the overloads resolve.

Tests should cover these cases:
- Parsing skips fields with no name and keeps tabs inside values.
- SqlValue for each branch: a quote inside a string, GetDate() in mixed case, an @ID string against "@1x", a decimal in a non-invariant culture, and a DateTime with milliseconds.
- GetInsertSql contains the declaration and the SCOPE_IDENTITY select, and its column and value counts match.
- GetUpdateSql with a long id gives "Where 1=1 And ID=…".
- A key like "@Name" becomes "[Name]".
- IsNull on "  " returns NULL.